Several local names in the lives timer and the error-logging code say nothing about what they hold. The padded minutes and seconds strings are named str1 and str2, the full-lives check is named flag, and the request callbacks take b and s. Readers have to work out each one from context. These names should describe what they hold, and behaviour must not change at all.

In LifesUpdater, the timer computes _timeToRestore, pads minutes and seconds to two digits into str1 and str2, and joins them with a colon. UpdateButtons stores whether _lifes equals PlayerLifes.LifesMax in a bool called flag. It uses flag to disable _button and to decide whether to show the translated "maximumOfLives" text. I'll rename these to minutes, seconds and isFull so each line reads as what it means. I'm keeping the ternary padding as it is and not switching to a format string. That is tempting, but it would be a behavioural change hiding inside a rename, and it deserves its own review.

The same vague naming appears in the error-reporting path, so I'll fix it there too. The LogErrorRequest callback's b becomes success, and OnComplete's s becomes response. The success rule stays exactly as it is: an empty response or one without "error" counts as success, and only success clears _log. These are purely local renames, so nothing outside these methods should need touching. Existing tests, if any cover the timer text or the log-buffer clearing, should pass unchanged, which is the check that matters.